MCX_SX currency option contracts are still being picked up even when the expiry check reports that the contract should not be saved. Those records end up processed as if valid. The expiry check's "don't save" verdict should be respected, so such contracts are skipped like failed ones.

Right now, in the MCX_SX currency branch, the loop calls CCommonFunctions.CheckForExpiry with the exchange, m_nTimeStamp and nExpiryDate. It skips the record only when that call returns enuErrorCodes.FAILURE. But CheckForExpiry also returns a verdict through the ref parameter nReturnExpiry, and the code never looks at it. A call can succeed and still set nReturnExpiry to enuSave.No, and that contract then flows on into strike parsing and the rest of the processing. I plan to extend the existing condition so it also continues when nReturnExpiry equals (short)enuSave.No. That keeps the skip in one place, right where the expiry is judged, before the strike field 7 is converted.

Other exchange branches in this file that call CheckForExpiry probably deserve a look to see whether they already check nReturnExpiry. Tests should cover three cases: a record where the call succeeds with enuSave.No is skipped, a record where it fails is still skipped, and a record with a save verdict still goes through.